When select mode ends with no ball chosen, the game still puts the empty selection into the static ball queue. It is then counted toward fullness and drawn on later static renders. Only a real selected ball should be kept.

When select mode finishes, the code rebuilds myRenderData.staticBalls as a new queue. It copies in everything from selectModeStaticBalls and then always enqueues selectModeSelectBall. It then calls isFull(). If the player made no selection, selectModeSelectBall still holds whatever default or invalid data it has. That entry is counted as occupying space, so isFull() can fire too early, and later static renders try to draw it.

The smallest fix is to enqueue the selected ball only when selectModeSelectBall.isValid(rule) holds. That reuses the validity check the ball type already provides, rather than adding a separate "has selection" flag that would have to be kept in sync. The comment should say that with none selected nothing is added. The earlier assignment of staticBalls to selectModeStaticBalls is overwritten right away and is left as is.

A test should end select mode without a selection and check three things: the queue length equals the count of selectModeStaticBalls, isFull() is not triggered by the missing ball, and a valid selection is still appended.